When the importers copy Firebird tables into MySQL, every column of every table except the supplier and client tables is created as VARCHAR(50). Any source value longer than 50 characters, such as notes or addresses, is then cut short or rejected, depending on how the MySQL server is configured, so imported data is lost or incomplete. Those columns should hold values of any length, and the data should arrive exactly as it is in Firebird. Also, the Firebird and MySQL connections opened for each import should always be released, even when an import fails partway through.

Each import method opens a Firebird connection, reads the whole source table into a DataTable, and builds three strings in parallel. The first holds the column definitions for a CREATE TABLE, the second the column list for the INSERT, and the third the parameter names. Every source column becomes text whatever its Firebird type. The supplier/client branch uses VARCHAR(250). Every other table uses VARCHAR(50), plus admin_estate_id VARCHAR(50) and, when conta is not "no", com_gesfincas_id VARCHAR(50) and ejer_gesfincas VARCHAR(10).

The cause is the fixed width of 50 on ordinary tables. Firebird columns can be much wider, so a 60-character value does not fit. I could raise the width to 250, as the supplier branch does. That only moves the limit, though, and with many columns it also pushes against MySQL's row-size limit, because VARCHAR widths count toward it. TEXT raises the length ceiling to 65,535 bytes and is stored mostly off-row, so wide tables stay creatable. Since every value is already stored as a string, nothing downstream relies on the declared width, as far as I can tell. I'll change only the per-column type in the ordinary-table branch. The bookkeeping columns admin_estate_id, com_gesfincas_id and ejer_gesfincas are ours and short, so they stay as they are. The supplier/client branch I leave alone. The comments describing "VARCHAR(50)" need updating to say TEXT.

The same three-way string building appears in at least two other importers, and they must change identically. Otherwise one import path keeps truncating. Whether further importers build tables the same way still needs a look.

The second problem is connection lifetime. The FbConnection and MySqlConnection objects are created with plain `var` or explicit declarations and never disposed. With Pooling=true and MaxPoolSize=50 in the Firebird string, connections left open across many tables, or after an exception, can exhaust the pool or hold the database file. I'll turn these into `using` declarations, so disposal happens at the end of the enclosing block on every exit path. That is less intrusive than wrapping each body in a using block or adding try/finally, because the bodies are long and re-indenting them would obscure the actual change. I need to check that nothing uses the connection after its enclosing block ends. The scopes look self-contained. The `using` declaration also needs C# 8, which the project has to support.

Edge cases: a TEXT column cannot be indexed without a prefix length. If anything later adds a key on an imported column, that needs a look. Tables that already exist in MySQL with VARCHAR(50) columns only pick up the new type if the import drops and recreates them. The comments say the table is dropped first when conta is "si", but the other path should be checked. NULLs and empty values behave the same under TEXT as under VARCHAR.

The test should pin down the length issue directly. The Firebird fixture gains a NOTAS VARCHAR(80) column filled with 60 'x' characters, which is longer than the old 50 limit. After import, the MySQL row for an ordinary table must contain all 60 characters unchanged, with ID and NOMBRE intact too. Running the importer twice in a row over the same fixture would also exercise connection release, since leaked pooled connections would surface there.